In UI_Menu_Item, two methods store their looked-up component in a local called `componentInChildren`. The name says nothing about what the object is. One method finds the use button's text label and the other finds the XP display. I want clear names so the code reads easily, with no change in behaviour.

Right now the method that sets the use callback looks up a TextMeshProUGUI under `useButton`, including inactive children. If it finds one, it writes `text` into it. `GiveItemUpgradeXP` looks up an `XPShower` under the panel, also including inactive children, and sets its `delayToUpdate` to 0.7f. Both locals are called `componentInChildren`, which only says how the value was fetched. It doesn't say what the value is, and the same name means two different things in the same class. I'll rename them `useButtonLabel` and `xpShower`.

This is a local rename only. Each variable's scope stays inside its own method, so nothing outside these methods needs updating. The lookup calls, the `true` include-inactive flag, the null checks and the assigned values all stay as they are. I'll compile to confirm no reference was missed. There's no new behaviour to test. The existing behaviour should stay the same: the button label shows the given text, and the XP shower gets its delay.